The win screen shows a different time bonus from the one actually paid. The bonus is 30 coins per whole second left, but the displayed figure counts fractional seconds, so 12.9 s shows 387 while 360 is credited. Players should see exactly what they receive.

Right now the win handler in CarParkGameRule passes (int)(time * 30) to uiCtrl.SetWinInfo, which multiplies before truncating. The money credited to GetUserData().money uses (int)time * 30, which truncates first. With 12.9 seconds left, the screen shows 387 but the player gets 360. The existing comment even claims the display shows the same value. The "x" + (int)time line already shows whole seconds, so the displayed bonus is the one value out of step.

The credited amount already follows the rule of 30 per whole second. So I'll make the display match it by casting before multiplying, rather than changing the payout. I'll also update the comment so it no longer says the display casts after multiplying. A test should finish a level with a fractional time such as 12.9 and check that the displayed bonus and the money added both equal 360. It should also cover a whole-number time, where both ways agree.